Callers of ShowMessage1 cannot put an empty line above the message text. Some messages read better with that extra space at the top. Callers should be able to ask for it per call, and every existing call should look exactly as it does today.

Right now ShowMessage1 takes the message, an icon, topMost and showInTaskbar. It creates a throwaway owner Form with those two settings and passes the message unchanged to MessageBox.Show with an empty caption and an OK button. A caller who wants a blank line above the text has to prepend a newline at every call site. That is easy to get wrong or to do inconsistently.

I'll add an optional trailing bool, spaceBefore, that defaults to false. Putting it last with a default means existing positional and named calls compile and behave as before. When it is true, I prepend System.Environment.NewLine to the message before building the owner form. When it is false, the message stays untouched. I'm not trimming or checking for an existing leading newline, so a message that already starts with one would get two blank lines. The summary comment needs a clause for the new flag. A test should check that the default leaves the text unchanged and that true adds exactly one newline in front.